The level-select grid misbehaves in its last row. Row five (levels 21–25) is placed so high that it overlaps the bottom of row four. A tap in the shared band can start a level from the wrong row, for example level 21 when the player aimed at level 16. Also, picking any of levels 21–25 leaves the grid on screen until the new scene appears, while earlier levels show the loading state straight away. The bottom row should stop overlapping row four, and it should give the same loading feedback as the other rows.

The menu draws each level as a cell that is 0.15 of the screen height tall. Row five sits at y = 0.85, and the existing comment says that is only 0.10 below row four. Row four therefore ends at 0.9, and the bottom 0.05 of it lies under the top of row five. Levels 21–25 each have a locked texture drawn when the previous level's PlayerPrefs key is not 1, and a GUI.Button drawn when it is. Once both rows are unlocked, a press in that 0.05 band falls inside two button rects. Which level loads then depends on how the GUI resolves overlapping controls, not on what the player meant.

The second problem is stated in the code itself. A comment on the level 21 handler says that from level 21 onward the loading flag is not set, so the grid stays drawn until the scene changes. Each of the five handlers for levels 21–25 calls Application.LoadLevel and nothing else. The earlier rows probably set showloading = true after loading, which is what that comment implies. I still need to check what showloading controls elsewhere in the class.

For the layout, one option is to shrink every row or tighten the spacing so all five rows fit inside the screen. That means changing every rect in the grid and resizing art that the other rows already use. The smaller fix is to start row five exactly where row four ends, at 0.9, and leave width, height and x positions alone. The cost is that row five now runs 0.05 past the bottom edge, so its cells are clipped. I will say this plainly in the comment that replaces the old one, so nobody assumes the row fits. How much of each button stays tappable on short screens still needs a look on a device. The x positions (0.08, 0.26, 0.44, 0.61, 0.78) stay as they are, so the columns still line up with the rows above.

Every y value for the locked textures and the buttons of levels 21–25 has to move together. Otherwise a locked image and its button would sit in different places once the level unlocks. Each of the five handlers also gets showloading = true after the load call, in the same order the comment implies the earlier rows use. The old comment about the missing flag becomes false and goes away. The note that Level26 and Level26_locked are assigned but never drawn is still true, so it stays, and adding level 26 is out of scope.

Edge cases: when level 20 is not yet complete, level 21 shows only its locked texture, so no button sits under row four. The overlap only matters once both rows are unlocked, and the test must set up that state. Setting the loading flag after LoadLevel only matters if the scene change is not immediate. That is the case the old comment describes, so the flag needs to be set whatever the timing.

A test should open the sliding menu with level15 and level20 set to 1, so that level 16 and level 21 are both live buttons. It should then click inside the band where row four and the old row five used to overlap. It must assert that level16 is requested and that level21 is not, since the latter is the exact misroute that happens today. After that, pressing Escape should still return to MainMenu, which confirms the menu's other handling is unaffected.